The SBO providers no longer compile against the current shared data layer. Query builders are still called through the old SboCommandsCommon holder, and a few SAP enum references no longer resolve without qualification. The provider code needs to build cleanly on the consolidated query API, and the non-closed-document and closing behaviour must stay exactly as it is today.

In this generic provider, GetNonClosedDocuments asks SboCommandsCommon.GetNonClosedSboDocuments for the query and runs it through SboRecordsetHelper.RunQuery. The closing loop then compares DocumentStatus against a bare BoStatus.bost_Close. The same query builders are now reached through SboCommands, and the sibling providers are moving to that holder for the production-order, batch, ship-to and feedback queries too. So I repoint this call as well and pass the same arguments, typeof(T) and Connection.DbTool.

I fully qualify BoStatus as SAPbobsCOM.BoStatus. That avoids any name clash with a BoStatus in another imported namespace, which is probably why the short name stopped resolving here. I also drop the now-unused Common.Exceptions import. The guard stays as it is: a document that closed after the query ran is skipped, not closed again. A test should check that GetNonClosedDocuments still returns only open DocEntries for T, and that a document whose status is already bost_Close is never passed to CloseBO. Other callers of SboCommandsCommon across the project still need a look.